This settings view does not compile against the current project. It imports a namespace that no longer applies. It also refers to a theme-mode enum value and an app run-mode enum type by old names. The view should build again and keep its behaviour: a saved automatic theme still shows as dark when the system is dark, and the Bluecode row still appears under the same conditions.

The view casts the stored theme value to ThemeColor.ThemeMode. When that value is the automatic choice and App.IsDarkMode() is true, it switches the shown mode to Dark. The code names that member Automatic, but the enum now probably calls it Default; the comment says the automatic choice is stored as 0. The Bluecode block compares App.ApplicationRunAs with App.ApplicationRunMode.Gem2Go. Related code elsewhere now compares the same property against App.AppRunAs members, so the type name here is out of date. The using for Gem2Go.helpers no longer fits either and probably needs to go.

My fix is to rename the references rather than add aliases or shims. Aliases would keep the old names alive and split the naming. The logic should stay exactly as it is. I should check that ThemeMode.Default really has the value 0, because the stored integer depends on it. I should also check that Tools still resolves once the helpers import is gone. A test should cover two cases. First, stored 0 with the system in dark mode should select Dark. Second, the Bluecode grid should appear only for the Gem2Go run mode without a kiosk and with DisableBluecode set.